The voice-over button in this window shows the opposite of the real state. When voice is playing it shows as off, and after a tap mutes it, it shows as on. The options window already gets this right. This window should match it: the button should show on while voice plays and off once it is muted.

Today ToogleVO flips the muted flag through c3POAudiosManager.SetVOMuted. It then hands IsVOMuted() straight to UpdateVOUI. The same thing happens in the refresh path that sets up the sound buttons. But UpdateVOUI's argument means "on". The sibling calls UpdateFxUI and UpdateMusicUI already pass the negation of IsSFXMute and IsMusicMute. The comments even admit this differs from the options window and defend it as a local convention. That convention is the bug. I could instead change what UpdateVOUI takes and have it mean muted. That would make it inconsistent with the Fx and Music helpers, and it might break other callers, which I'd need to check. Negating at the two call sites keeps every helper's meaning the same. The two comments that describe the old convention have to go.

Both places have to change together. Otherwise the first display and the toggle would disagree. A test should open the popup with voice unmuted and check that VoiceOn is active and VoiceOff is not. It should then click VoiceButton, check that IsVOMuted() is true, and check that the visibility has flipped.